Several form test classes each carry their own private copy of the same reflection helpers for reading a form's private fields and calling its private handlers. Several also repeat the same raw SQL that ensures the statistics period row for the test month exists in current.thangkt. Each copy can drift. Each test file should carry only its test logic, with this shared setup written once.

Today each of these form test classes defines private static F, which reads a non-public instance field by name, and Invoke, which calls a non-public instance method. The copies are identical. Their constructors also insert a thangkt row for the month of dNgay, if no row exists yet. They build the "m/yyyy" key from sThang and sNam, and the period runs from the first to the last day of the month. I want the helpers in one public static class, Reflect, in the same namespace. Test files reach it through `using static`, so every existing F(...) and Invoke(...) call site stays as it is. The period insert moves into the Db helper as MonthRow(DateTime), which builds the key from the date itself. I prefer `using static` to a shared base class because these classes already implement IDisposable and have their own setup, and a static import changes nothing else about them.

One file no longer needs System.Reflection once its copies go. The other two files should be checked for leftover BindingFlags uses before their imports come out. The key format must still match what sThang/sNam produced. If sThang was zero-padded, pNgay.Month is not, and that needs a look. Existing form tests passing unchanged would confirm the refactor. The not-exists guard keeps a repeated MonthRow call for the same month from adding a second row.